In the fire-intent code, the local that holds the world-entity target is named `wet`. That abbreviation is unclear and easy to misread as an English word, which makes the fallback branch harder to follow. It needs a descriptive name, and behaviour must not change.

The method resolves the target GameObject first to a `Network.RemotePlayerShip` and, only if that is null, to a `Network.WorldEntityGhost`. If neither is found it returns. After the rate-limit timer and slot-mask checks, it sends the fire intent. For a player it sends `rps.PlayerId`. For an entity it sends the ghost's `EntityId` with `TargetKind.Entity`. The variable `wet` is an unclear shorthand for the ghost. Since it reads like an ordinary word, it obscures what the branch does.

I'm renaming it to `ghost` to match the component type. It stays short and does not collide with `rps`. A longer name like `worldEntityGhost` would not break the column alignment of the two `SendFireIntent` calls. The local is used in three places: its declaration, the null-guard, and the else-branch send. All three must change together. Nothing else references it. This is a pure rename, so there is no new edge case. Any existing test that sends intents against a player and an entity target should still pass unchanged.